The Profit column in the status grid shows raw numbers with however many decimal places the value happens to carry. That makes the column hard to read and inconsistent from row to row. Profit values should always be displayed with exactly two decimal places.

Right now gridStatus adds one column by hand: the Trading image column. All the other columns are generated automatically once DataSource is set to bindingSource, from the table behind it. Because the Profit column only comes into existence at binding time, nothing ever sets a format on it. Its cells therefore use the default number-to-text conversion, which gives a varying number of decimals.

I could declare Profit explicitly the way Trading is declared. That would mean duplicating the header and property names, and the column could end up out of step with the table. Instead I'll subscribe to ColumnAdded before DataSource is assigned. That way the handler sees every generated column, and I can set DefaultCellStyle.Format to "F2" when DataPropertyName is "Profit". The subscription has to come before the binding, or the event fires before anyone is listening. A test should check that the Profit column's format is "F2" and that the other columns keep their formats.